In the grid control, clicking the header of an already-selected row does nothing to the bound list's position when every column is hidden, so the record the form works on does not follow the click. Also, after a row deletion with its confirmation question, keyboard focus is not back on the grid under Mono. Both should behave as the user expects.

Today the row-header click handler picks a column to put the current cell in: the current cell's column if it is visible, or else the first visible column. When no visible column exists, col is null and the handler returns early. Nothing moves, and the row is not even reselected. In a grid bound to a list this leaves the CurrencyManager on the old line, so the form keeps showing the wrong record. I keep the normal path of setting CurrentCell. When col is null and DataSource is set, I set the Position of BindingContext[DataSource, DataMember] directly to hit.RowIndex, cast to CurrencyManager. After either branch the row is marked Selected. An unbound grid with no visible columns still gets only the selection. A test should hide all columns, bind a list, click the header of a selected non-current row, and check the position.

The delete routine asks a question and then raises OnUserDeletedRow. Under Mono focus probably ends up nowhere once the dialog closes. Before returning true I call Focus() if the grid isn't Focused and CanFocus. A test should check Focused after a confirmed delete.